V3 chunk decryption keeps its own private copy of the key-regrouping step, separate from the one the encryptor uses. If the two ever drift, V3 documents stop decrypting correctly. Decryption should regroup the key with exactly the same logic as encryption, kept in one place.

Right now the ChunkDecryptorV3 constructor overwrites _key with the result of Regroup, a protected static helper on the base decryptor. That helper walks the key four bytes at a time and reverses each group. The encryption side probably does the same thing through CryptoHelper.Regroup. Two copies of the same byte shuffle are a quiet hazard, because the whole point of the step is that both sides agree. So I'll have the constructor call CryptoHelper.Regroup and delete the base-class copy. I prefer that to keeping the protected helper and pointing it at the shared one, since a thin wrapper would still invite someone to edit it locally.

Because the base Regroup goes away, I still need to check whether any other decryptor subclass calls it. The old loop reads key[c + 3] with no guard, so a key whose length isn't a multiple of four would fail there. I should confirm how the shared helper handles that case. A test should round-trip a V3 chunk through the encryptor and ChunkDecryptorV3. It should also assert that the regrouped key matches the one the encryptor uses for a fixed input.